Files that the filename check drops still get import tasks, because the tasks are built from every downloaded file rather than from the files kept in SourceFiles. Only the files that pass the check should be imported, so rejected files do not end up in the project.

Right now importTasks comes from projecting over downloadedFiles, one task per downloaded file. The comment there already admits the flaw: checkFilenames may remove entries from SourceFiles, but nothing consults SourceFiles when the tasks are built. A file that checkFilenames rejected still gets a task with the project's source language code and its relative path. I could rebuild the task list from SourceFiles itself, but the projection needs the downloaded file objects, so I'll filter downloadedFiles by whether SourceFiles contains each file's Path and keep the existing Select unchanged.

This relies on SourceFiles holding exactly the same path strings as the Path values on the downloaded files. If checkFilenames normalizes case or separators, the match fails silently, so that needs checking. Duplicate paths will still produce duplicate tasks. A test should run with one rejected file and assert that no task is created for it, while the accepted files still get theirs.